In the Windows Update install code, the variable that holds the type looked up from the "Microsoft.Update.Session" ProgID is called `searcherType`, though it is the update session type, not a searcher. That misleads readers. It should carry a name that says what it holds.

Right now the install path calls Type.GetTypeFromProgID("Microsoft.Update.Session") and stores the result in `searcherType`. A null result takes the early return with the "Windows Update Agent not available" failure. Otherwise the code creates `updateSession` from it via Activator.CreateInstance. The name suggests an update searcher, but the object built from it is the session. The searcher comes later from the session, so the name is wrong at the point where someone reads it first.

I'm renaming it to `sessionType` across its three uses: the declaration, the null check and the CreateInstance call. The null check, the failure message and the session creation behave exactly as before. The same naming is going into the MainWindow search code in step, which keeps both update paths readable side by side. Nothing else references the local, so a compile is the main check. Existing tests of the missing-agent failure path should still pass unchanged.